The hero data loader reads each row's columns into local variables whose names don't match what the columns hold. The value passed along as attack speed is actually move speed. The one called remote rate is a critical rate. The names called image and effect are really the attack and hit effects, and similar mismatches run through the rest of the row. Anyone mapping the spreadsheet to the code is misled. I want every local named for the column it really holds, so the loader reads correctly against the data sheet. Loaded hero data must stay exactly the same.

The loader reads a hero row in a fixed column order: index, name, a prefab name prefixed with "Prefab/Unit/Hero/", then several strings and an int. After that come the upgrade blocks. The row ends with rates scaled by 1000 and 100, one value divided by 1000 to turn milliseconds into seconds, a raw int stored as a float, more ints and strings, and the rank key. These values go into SetAttackData, SetBaseData and SetEtcData, except the rank key and NeedPrevLevelCondition, which are assigned to the data directly.

The problem is only in the naming. The locals look inherited from some other table layout. AttackSpeed holds move speed, RealAttackSpeed holds build speed and NeedPrevLevel holds an open price. levelUpRate is a scale, RankName is the hero profile, and AttackType and BuffType are the remote attack index and attack distance. pImageName and effectName are the attack and hit effects. Anyone cross-checking a column against the sheet or a setter argument has to translate every name in their head.

I am renaming only. I am not reordering reads or changing which argument slot each value lands in. The reader is positional, so any change to read order or argument order would silently shift data into the wrong fields. I'll check each setter call to confirm every renamed local still sits in the same position as before. The conversions stay as they are: the two critical values keep the division by 1000 and by 100, scale does too, move speed keeps its division by 1000, and build speed stays undivided. I'm also keeping the existing comments about the prefab folder and the millisecond conversion, since both still apply. The setters' own parameter names probably carry the same misleading meanings. They still need a look, but the data they receive doesn't change.

This should change no behaviour. A regression test should load a known hero row and assert that every field on the resulting data object matches what it was before. It should pay particular attention to the prefab path, the seconds conversion of move speed, the raw build speed, and the three scaled rates.